The inventory class has a few spots that take the long way round. Resizing the saved `ints` array to match `guns.Length` copies everything into a temporary array and then copies it all back. `invisObjects` stores component arrays in throwaway variables under vague names. These should be tightened so they read clearly, while runtime behaviour stays exactly the same.

When `ints` needs fixing, the code allocates `arr` at `guns.Length`, copies the overlapping prefix of `ints` into it, then allocates a new `ints` of the same length and copies `arr` back element by element. The second copy is pure overhead. Assigning the freshly filled array straight to `ints` gives the same contents and length. Truncation still happens when `ints` is longer than `guns`, zero-padding still happens when it is shorter, and the `Debug.Log` and the surrounding try/catch stay as they are. The only difference is that `ints` ends up as the same object as the temporary, which is fine because that array is never touched again. I'll call it `resized` so its purpose is obvious.

In `invisObjects`, `comRen` and `comLight` are used once each, and both loops name their element `b`. I'll iterate `GetComponentsInChildren` directly and use `rend` and `light`. Each call still runs once, and the try/catch around the lights stays unchanged. Any test should check that after resizing, `ints.Length` equals `guns.Length` and the leading values are preserved.